Several tests build a simple two-point polyline by hand: they create a PolylineClass, add two points with Type.Missing placeholders, and cast the result to IGeometry. Each copy repeats the same five or so lines of COM boilerplate. This makes the tests noisy and easy to get subtly wrong. Test code should get a straight line between two coordinates in one readable call, with every test building it the same way.

In this test file, the bulk-insert loop builds a line from (i, 0) to (i, 1) for each of 1500 features, and the culture-related test reshapes feature 1 to run from (0.5, 1.25) to (10, 5). Both build it inline with IPointCollection, a `missing` object, two PointClass instances and AddPoint calls. The same code also sits inside the AddRoad helper of the test data class. That means three copies of one idea, and the intent is hidden under COM ceremony.

I'm pulling the line construction out of AddRoad into an internal static `Line(x1, y1, x2, y2)` on TestData that returns the IGeometry. AddRoad then calls it, and both sites here assign `TestData.Line(...)` straight to Shape. I'm not making AddRoad itself shared, because these sites don't create a new feature. One reuses an insert buffer and the other edits an existing feature, so only the geometry part is common. The coordinates and point order must stay exactly as they are, including 0.5 and 1.25, which the culture test probably relies on for decimal formatting. No new test is needed. The existing tests should pass unchanged, and that shows the geometry is still equivalent.